Locking the mode leaves the protected pages open. LockModeVoid should be the reverse of UnLockModeVoid and deactivate pages 1 to 5 again. Today it sets them active, so they stay reachable after a lock when they should be shut off.

Today LockModeVoid sets Children[1] through Children[5] to Active = true. Its doc comment says it runs the same steps as UnLockModeVoid, just without raising IsAdmin, so the lock call is really another unlock. The fix is to set those same five children to Active = false. I keep the existing try/catch around the indexing so a short Children collection still fails quietly. I also do not raise IsAdmin, which matches the current behaviour. Whoever calls the lock probably handles the admin flag separately, but that still needs a look.

The comment is wrong, so it should now describe the method as the reverse of UnLockModeVoid. A test should call UnLockModeVoid and then LockModeVoid and check that pages 1 to 5 end up inactive. It should also check that Children[0] is left as it was, since neither method touches that page.